When a tutorial popup notice arrives whose step combination has no matching row in the tutorial table, the notice is never marked complete. It stays counted as pending until the next -3 marker resets the count. Such notices should be finished right away so the notification flow is not held up.

The popup handler deserializes the SNotice_Tutorial_PopUp, then looks for a row in ConfigData.theTutoTable.popup_list whose tuto_step, instep and popup_step all match. If Find returns null, the method returns early without calling CompleteNoti. The existing comment says so directly: the notice stays counted until a later -3 marker resets the count. A missing or mismatched table row can therefore leave the notification queue waiting on something that will never finish.

The fix is to call CompleteNoti before the early return. I'm keeping the return rather than falling through, because everything after it dereferences popup_desc fields such as title. I'll also reword the comment to match the new behaviour. The matched path is left alone. It probably completes the notice later, and that still needs a look. A test should send a notice with no matching row and check that it is completed immediately rather than lingering until the next -3 marker.